In MusicDes, the bonus-recompute method uses locals named `time` and `speed`, and its doc comment uses the same words. Those names don't say which value is the score bonus and which is the run-time bonus. That makes it easy to wire them into the wrong field. The local names and the comment should make the two bonuses clear, with no change in behaviour.

Right now `time()` declares locals `time` and `speed` and passes them by ref to `GameCache.RefreshInstrumentsChild`. It adds the first to `pointRate` and assigns the second to `startTime`. The results then show in `InstrumentsChild.instance.jifenText` as a percent and in `runText` with an "S" suffix. The first value is really the score ("jifen") bonus, and the second is the run-time value. The names suggest otherwise. A local called `time` inside a method also called `time` is confusing too. I'll rename them `jifen` and `run` so they match the text fields they feed, and reword the summary the same way. I'm leaving the method name alone, because callers elsewhere probably use it and renaming it would spread the change. The rename is purely local, and ref order and semantics stay the same. This pairs with renaming `NewMethod` to `ShowBonus` in PlayerChild.

No logic changes. `pointRate` still accumulates and `startTime` is still replaced. A check should confirm that both texts show the same numbers as before.